In the account panel, the helper that builds the hidden, red, wrapping error line under each field stores the new text block in a local variable and then hands it on, which is needless noise. The code should read directly, with each field error looking and behaving exactly as it does now.

Right now FieldError creates a TextBlock that wraps, uses PanelStyle.Danger as its foreground, has a top margin of 4 and starts collapsed. It puts that block in a local called block and then returns Live(block). The variable has no other use. It only adds a line and a name between the construction and the Live call. Making this a single expression, Live(new TextBlock { ... }), matches how the nearby helpers are written, for example SmallButton, which is an expression-bodied one-liner. I keep the block body and the return statement instead of turning it into an expression-bodied member, so the change stays as small as possible.

Since the object initializer is the same and Live still gets the same instance, nothing should change: the wrapping, the danger colour, the margin and the collapsed start all stay as they are. It is probably worth a quick check that Live returns the block it is given, so callers still get the right TextBlock back. A test only needs to confirm that a field error starts collapsed with the danger foreground, and that it shows up when validation fails.